The career master test only checks that one change happens and keeps the same tier. It says nothing about cost. A new role gets one free change, and the window should say so. After that, each change should cost the new career's diamond price, the confirm prompt should show that price, and the diamonds should actually be taken. When the role can no longer pay, the change should be refused with a recharge prompt and nothing should change. Separately, once attribute points are reset and none are spent, the reset button should do nothing. Both need pinning down so regressions in pricing or button state get caught.

Today TheMasterChangesCareerWithinItsTierAtTheCareerMaster does one change. It opens the ChangeCareerWindow through the career master, picks a row whose career differs from the current one, clicks the icon and then OnClickChangeNormolCareer, and accepts with the generic Confirm() helper. It then checks that careerID moved to the target, that qualityCount matches, and that the "Your career has changed." notice appeared. It never looks at what the change cost, what the prompt said, or whether the free allowance was used up. In the attribute reset test, the reset is confirmed and the points are checked, but no one checks that the reset button is inert afterwards.

I want the career test to follow the whole economy. The first change is free: the window's mLabLab should be active and read "Free changes left: 1", and the prompt should say "Change your career to <name> for free?". Every later change costs the target CareerData's costNum, shown as "for <costNum> Diamonds?". After each change, team money should drop by exactly that amount on paid turns and stay the same on the free one. The team attribute freechangecareercount should read 0 every time.

I'll write this as a loop rather than a fixed number of changes. The starting diamond count and each career's costNum come from data, so I can't know ahead how many paid changes fit. A `free` counter starts at 1 and drops to 0 after the first pass. Each pass records career and money, opens the window, reads the chosen row's CareerData, and checks the label and prompt text. The pass breaks only on a paid turn where money is below target.costNum. That break happens before pressing OK, so the ComfirmWindow is still open. Pressing OK there should bring up "Not enough diamonds. Recharge?". Cancelling should leave the "Not enough diamonds." notice, with careerID and money unchanged. Then I leave the ChangeCareerWindow. I'm dropping Confirm() for explicit ComfirmWindow clicks because I need to read the prompt text before answering, and on the last pass answer the second prompt with Cancel.

On edge cases: the loop only ends if costNum is positive for the careers it lands on. Otherwise money never falls below the price, so the careers' config still needs a look. The label check is written as an equality with `free == 1`. That means on paid turns it also asserts the label is hidden or reads differently, not only that it is right on the free turn. The name in the prompt comes from LanguageManager on target.nameLid, so a localisation change there would show up as a failure rather than be ignored.

Elsewhere, the game code has to match this: the free count shown in the label, the two prompt texts, deducting costNum, and the refusal path with its recharge prompt and notice. The `Handled()` call after the refusal probably clears that notice so later checks start clean. For the attribute page, I'll add one line after the points return to free + tili. It clicks the page's mTrRetSetPointBtn OnClickReSetPoint and expects a reply starting with "no ". That reply is what Do gives when the button's UIButton is off, which is what should happen when no points are spent.

The test should pin down the free first change and its label, each paid change's exact deduction and prompt, that freechangecareercount ends at 0, and that refusal leaves career and money exactly as they were.